In TitleTables, the helper that gives back the full ordered list of titles is named as if it returned a count. The local variable holding its result carries the same misleading name. Anyone reading the title computation is led to expect a number rather than the list itself. The names should say what the code really holds, so the logic reads clearly, with no change in behaviour.

ReturnTitlesCount builds a List<Titles> from Enum.GetValues, ordered by value, so index i is the title with value i. The caller stores it in titlesCount and uses it two ways. It takes .Count to compute stepPerPlayerLevel as playerSkillsMaxed divided by the number of titles. It also indexes into it to return the chosen title, or titles[0] as the fallback when the step is 0 or the computed index falls outside the range. Code like titlesCount[0] and titlesCount.Count reads as indexing and counting a number, which is confusing next to a comment block that is trying to explain an index calculation.

I'm renaming the method to ReturnAllTitles and the local to titles. The method returns every enum value, not a count, so "All" describes it. I'm not changing the return type to an array or splitting out a separate count helper, because the list is already used for both purposes and that would touch behaviour for no gain. The method is private static, so any other callers can only be inside this class. I still need to search the class for other uses of the old name before renaming. Because this is a pure rename, the arithmetic, the bounds check and the fallbacks all stay exactly the same. Any existing test of the title mapping should pass unchanged. One worth pinning is the comment's example: 9 titles, 90 max levels and 35 filled levels give index 2.